In the Updatable class, some local variable and parameter names are misleading. The array of found components is called `componentsH`, and the argument array of the `Call` overload that takes an object array is named `deltaTime` even though it holds arbitrary arguments. Rename them so the names match what they hold, with no change in behaviour.

Right now `All` gathers every `Updatable` in the scene through `FindObjectsOfType`. It stores them in `componentsH`, collects each one's `Components` into a list, and sets `enabled` to `!disable`. The `Call` overload that takes `object[]` forwards that array straight to `method.Invoke`. Its parameter is named `deltaTime`, which is misleading: the sibling overload wraps an actual delta time into a one-element array, but this one accepts any argument list. I'll rename the array to `updatables` and the parameter to `args`.

These are local and parameter names only, so callers aren't affected and the logic stays identical. The only exception would be a caller that passes the parameter by name, and I'll grep for `deltaTime:` to rule that out. This fits the naming cleanup happening in other scripts alongside it. There's no behaviour to test beyond confirming the project still compiles.